When the event writer is attached a second time, it rebuilds the document, but the computer resource and the string and SID lookups still point at elements from the earlier attach. New events then reference resources that are missing from the current inventory. Each attach should start clean.

On attach, the code adds fresh "params" and "inventory/resources" elements to Element and resets _resourceRef to 1. It then calls GetThisResource. _thisResource, _stringResourceMap and _sidResourceMap survive from the previous attach, and the existing comment already admits this. GetThisResource probably returns the cached _thisResource when one is set, so the Computer resource is never added to the new inventory. Lookups through the maps also hand back resources that belong to the old tree, and their ref numbers can collide with new ones now that the counter restarts at 1.

The fix is to clear all the per-attach state together with the counter: null _thisResource and clear both maps before calling GetThisResource, so it creates the Computer resource tagged with the agent id inside the new inventory. I also reword the comment on GetThisResource to say the resource is created on first use after each attach. A test should attach twice and check that the second inventory holds the Computer resource. It should also check that repeated string and SID lookups yield elements inside the current Element, with refs starting from 1 again.